The tests for the sale (Caja.Venta) still describe New Venta as stopping on the weekly-draw setting. They only ever use a Venta built without its constructor. New Venta now gets past that reading, and other test classes already build real sales, so this class should catch up. Nothing checks that the weekly draw read at construction reaches the ticket lines as their operator. Nor does anything check that the bono, abono and pago-a-cuenta numbers that 004 asks for each come from their own counter. Both behaviours should be covered, and the class description should be brought up to date.

The class summary still says New Venta stops at an empty query for the weekly draw. Every test here starts from a Venta made with no constructor. That is no longer true: the setups in CajaTests and CobroTests now simply call New Venta(App.AppGlobals.Database). So the summary should say plainly what the class tests. Methods that don't depend on what the constructor reads can keep using the uninitialized Venta, and only the sorteo test needs a real one.

What the constructor reads matters in VentaItem. A weekly draw of type Web or Dados_Semana gives its Url, and the sale writes that Url into the "tienda" cell of each line it adds to the ticket grid. Any other type gives nothing. I'll pin this down with a real frm_Caja, built the way CajaTests does it, and use its grid_Detalles. I add one employee and one service item, and run three passes: "Web", "Dados_Semana" and "Rasca". Each pass rewrites the SorteoSemanal row with Url 'T7' and builds a fresh Venta. After the line goes into the grid, VentaItem goes on and stops at the hidden query for its index. So each call is wrapped in Record.Exception, and the test asserts only on the grid afterwards. The edge case is the non-matching type. Its line must carry an empty operator, not the previous pass's 'T7', so the expected column reads T7, T7, empty. The form is disposed with Using so the grid doesn't leak into other tests.

The second gap is the numbering that 004 depends on. ObtenerNumBono, ObtenerNumAbono and ObtenerNumPagoCuenta each read and advance a column of Contadores. These tests don't need the constructor, so they use the existing venta. Two bono calls should give 1 and 2, and the first abono and the first pago a cuenta should each give 1. That shows the three counters stay separate. The stored row afterwards should read 3, 2 and 2, which probably means each column holds the next number to hand out. I check the row itself so that a method which returns the right value but updates the wrong column would fail.

The ImpuestoDeUnaLinea test stays as it is. Nothing else in this class needs the real constructor.